The ElreVia platform assemblies we build against now expose their namespaces under PELTELOR.ElreVia instead of _3S.ElreVia. Our device helper code still imports the old namespaces, so it no longer compiles against the current platform. It needs to reference the new namespaces so the build works again.

This file in the CdsObjectsHelper.Devices namespace imports _3S.ElreVia.Core, Core.Components, Core.Objects, Core.Device and DeviceObject. Now that the platform's namespaces have moved to PELTELOR.ElreVia, those using directives no longer resolve, and neither does any type that comes through them. The fix is a straight prefix swap on each of those five directives. The suffixes, their order and the unrelated imports (CodeObject, CommunityToolkit.Diagnostics, System.Collections.Generic and the CdsObjectsHelper namespaces) stay exactly as they are. I'm not adding a namespace alias to bridge old and new, because the platform itself has moved and a bridge would just keep the stale name around.

The rename is not confined to this file. Many sibling files have the same imports, and some contain fully qualified references such as _3S.ElreVia.DeviceObject.IDeviceObject or _3S.ElreVia.Core.Components.ComponentManager in their code bodies. Some even declare their own namespace under the old prefix, as with DeviceEditorCANbus. A solution-wide search for "_3S.ElreVia" has to come back empty before I'm done. There is no behaviour change to test, so the real check is that the whole solution builds cleanly against the renamed assemblies and the existing device tests still pass.